The label-retrieval shipment steps still implement the old per-shipment step contract, IShipmentStep<ShipmentEntity> with its Process method. The rest of label retrieval now drives preparation through a generic value-processing contract. ReturnShipmentResetter has to plug into that pipeline so its return-flag reset keeps running before labels are fetched.

ReturnShipmentResetter derives from ShipmentStepBase and implements IShipmentStep<ShipmentEntity>. Its Process method clears the return flag when the shipment type details from ShipmentAdapterFactory report that returns are not supported. LabelRetrievalStep is moving off IShipmentPreparer/IShipmentValidator onto ITransformer<ShipmentStepBase, ShipmentEntity> and IMapper. The sibling steps (ShipPhoneDefaulter, ShipmentLabelFinalizer, ResidentialResultAssigner) are switching to IValueProcessor<ShipmentEntity> with a ProcessValue method. That makes this class the odd one out. The preparer probably resolves its steps through the new interface, so if this class is left as it is, the reset would probably stop running.

I'll do the same mechanical change here: implement IValueProcessor<ShipmentEntity> and rename Process to ProcessValue. I'll keep the body and the ComponentOrder(int.MaxValue) attribute exactly as they are. I'm not adding an adapter for the old interface, because every step is being converted together. I still need to check for anything that calls Process directly, tests in particular. A test should show that ProcessValue clears the return flag when SupportsReturns is false, and leaves it untouched when it is true.